The difficulty menu stores and reads the "nivel" preference as bare numbers (6, 8, 10). Those numbers carry meaning that the existing `Dificuldade` enum already defines, so the menu can drift from the rest of the game. The menu should use that shared definition while keeping saved preferences and current behaviour exactly as they are.

Right now the menu clears all markers, then reads `PlayerPrefs.GetInt("nivel")`. A value of 6 highlights `facil`, 8 highlights `medio`, and anything else, including a missing key, highlights `dificil`. `gravaPreferencias` does the reverse: it writes 6, 8 or 10 depending on which renderer is enabled. The hard branch returns early when `dificil` is not enabled, so if more than one is enabled, the last one checked wins. I am keeping all of that control flow and only replacing the literals with casts of `Dificuldade.FACIL`, `MEDIO` and `DIFICIL`.

I could add private constants to this class, but that would just move the duplication. The enum already exists and is probably what the gameplay code uses to interpret "nivel". Before relying on it, I need to confirm that its underlying values really are 6, 8 and 10. Otherwise, preferences players have already saved would map to the wrong level, and the comment about stored 6 and 8 would be wrong. Tests should check that each selection saves the matching enum value, and that stored values of 6, 8, another number, or no key at all restore easy, medium, hard and hard.